UI tests that answer a modal dialog hang under Mono. The helper that replies to "the next dialog" clicks the moment a new form appears. Mono's file dialogs are still listing their folder in the background at that point, and a click that early freezes them, so the test times out. The helper also cannot tell dialogs apart when more than one may open. When a test times out, the message says only that a dialog was left open, and hides any failure already recorded. Dialog answering needs to work reliably on Mono and report what went wrong.

Today `Answer` takes a snapshot of `Application.OpenForms` and starts a 50 ms timer. On each tick it looks for the first visible form that is not in the snapshot. As soon as it finds one, it disposes the timer and calls `Reply` once. On Mono, the file dialog's folder listing runs in the background after the form becomes visible. A button press during that time hangs the dialog, and because the timer is already gone, nothing retries. The worker then sits until `Join(120000)` gives up.

I'll make the tick a small state machine. While no dialog is found, it searches and records the time it was seen. Once the dialog has been open for more than a second, `Reply` is called, and called again on later ticks while the dialog stays visible. That covers a press that lands but is ignored. The timer is disposed only when the dialog is disposed or hidden. I'd rather not block or sleep on the UI thread, because the message loop must keep running for the dialog to finish loading. A fixed delay plus a retry is simple and does not depend on Mono internals. I'll also slow the interval to 100 ms. An optional `Caption` makes the search take only a form whose `Text` matches, so a test can target a particular dialog when another form might show first. Callers such as `Answer(Press("Cancel"))` stay valid because the parameter is optional.

The catch is that a reply must be harmless to repeat, since it may run more than once. If no matching dialog ever appears, the timer keeps polling. That is acceptable inside the timeout. Finally, the timeout assertion should include `Failure.ToString()` when one was captured, so a hang caused by an earlier exception shows its cause. The new analysis and results tests that cancel the layout file dialog should pass under Mono.